The assign-template activity reports wrong results in two cases. If no new template is applied and the action is not a removal, the result does not show the template the entry still has, even though the entry keeps it. When a field value is rejected, the reported bad field names the table instead of the field, and one-character field names are missed. Both should report what actually happened.

In the result-building code, when no template was resolved, control falls straight to the branch for an empty resolved template. That branch is meant for a deliberate clear, but it also runs for non-Remove actions where the entry simply keeps its current template. I'll add a branch before it: if the action is not AssignTemplateAction.Remove and formerTemplate is not null, fill TemplateId and TemplateName from formerTemplate. Remove and the no-former-template case still reach the existing else. Tests should cover: a non-Remove action with a former template, where the former template's ID and name are reported; Remove, which is unchanged; and no former template, which is unchanged.

The bad-field parsing works on messages like: table "T" (row 1) field "F" value has invalid format. Today start is set just past the first quote and end just before the last quote-space-paren. The first quote opens the table name, so the text taken is the table name, not the field. I'll anchor start on the text field followed by a quote, and end on the last quote followed by a space and value. The guard start < end also rejects a one-character name, where start equals end, so it becomes start <= end. An empty name still fails the guard. The start != -1 test still does nothing, because of the added offset. Tests should check that "F" is extracted from that sample message, and that a multi-character name comes out whole.